Three things about daily games and best times are broken. Whether today's daily game is won is not reliably tied to the date, so it may not reset when the day changes. The five best times saved for the 36- and 52-card games can come out in the wrong order, because the new result is not sorted with the rest. The daily win count is posted to the daily-time leaderboard, where it clashes with the daily time. Players need a per-day daily flag, correctly ordered charts, and the daily win count on its own Google Play leaderboard.

At startup and after a daily win, the code builds the daily flag's PlayerPrefs key as "DailyGame_{1}".ConcatStrings(_dailySeed.Format("{0}")). ConcatStrings with one argument fills slot {0}, so {1} points at nothing. The seed probably never makes it into the key, and every day then reads and writes the same flag. The comment says the flag resets on its own when the date changes, and that only holds if the seed is in the key. The fix is to use {0} in both places. The call is written as an extension method on the string, so ConcatStrings must be declared with `this` on its format parameter. That belongs in the extensions file. A side effect is that a flag stored under the old key is no longer read, so a player who already won today's daily may see it as not won once. That seems acceptable.

In SaveCharts, each branch copies the results into a list, inserts _winResult at the computed index, and then sorts _results36 or _results52, the backing array. It does not sort the list. The loop then saves the first 5 entries of the list, which was never sorted, so the sort has no effect on what gets saved. I will sort the list itself with the same descending comparer, (x, y) => y.CompareTo(x), which keeps the intended order. I am not going to remove the insert-index logic, even though after sorting it does not decide where ties land, because List.Sort is not stable. I will update the summary to say the list is sorted best first before the first 5 are saved.

For the leaderboards, both ReportScore calls use _leaderboardKeys[LeaderboardType.DailyTime]. The daily win count therefore lands on the same board as the daily time and mixes two different kinds of score. I will add a DailyCount entry that maps to "LEADERBOARD_DAILY_COUNT_ID" and post _dailyGamesWon to it. The LeaderboardType enum needs a DailyCount member, and the project's leaderboard ID resources need that constant set up on the Play Games side. Both live in other files and still need a look.

Tests should cover the following. Winning the daily writes a key that contains the current seed, and a relaunch with a different seed reads it as not won. After a win, the five persisted chart entries come out in descending CompareTo order, and the new result appears only if it ranks in the top five. The daily win count is reported under the daily-count ID, not the daily-time ID.